The interpolation tool's support code cannot be built against the storm-sewer schema. It names element, alternative and layout types that do not match that schema, such as a generic pipe, inlet node, inlet link, scenario and alternative type, and an EPA SWMM calculation-method alternative. As a result, downstream-pipe filtering, diversion checks, layout selection and the creation of the interpolation scenario and alternative cannot work. The tool should use the schema's real conduit, manhole, catch-basin and gutter-link types. The alternative it creates, and then makes local, should be a physical alternative.

Right now the tool filters outgoing pipe choices using the node's type. From a manhole, it keeps only pipes of type Syrofen.Framework.Support.DomainElementType.Pipe and drops diversions. From an InletNode, it keeps only InletLink. IsDiversion reads Physical_IsDivertedLink through the manager for that same Pipe type, and the active-topology field is requested for Pipe as well. Those qualified names probably do not resolve against this storm-sewer schema. Even if they did, they would not be the ids the data set uses for conduits, catch basins and gutter links. The fix is to switch to the framework's DomainElementType members that the schema does use. Pipe becomes ConduitElementManager, InletNode becomes CatchBasinElementManager and InletLink becomes GutterLinkElementManager. The manhole check keeps ManholeElementManager and only loses the long qualifier.

The other files also define StormSewerElementType and StormSewerDomainElementType as wrapper enums, and I could reach conduits through those. I'd rather use the framework ids directly here. The wrappers exist for the report and the inflow control center. Going through them adds a cast with no gain, and StormSewerDomainElementType maps both Inlet and InletLink to the catch-basin manager, which is the wrong target for the inlet-to-link rule. The companion editor-model tool resolves its downstream pipe manager through DomainElementType.ConduitElementManager too, so the two sides stay consistent.

The calculator choice compares LayoutType against InterpolationLayoutType.ExistingPath and NewElements. The layout enum the tool exposes is probably LayoutTypeEnum, with FollowExistingPath and LayoutNewElements, so I'll compare against those members. The enum member is cast to int, so the comparison works as long as the property stores the same enum. The status manager local is declared as IStatusManager. I'll declare it as the concrete StatusManager, because that interface type probably isn't available to this code. The code after the declaration still needs to be checked to make sure it only uses members StatusManager provides.

The scenario and alternative creation has a real semantic bug beyond the naming. The tool builds a child alternative under the "Physical" alternative manager and attaches it with activeScenario.AlternativeID("Physical", ...). However, it passes StormSewerDomainElementType.MethodEpaSwmm both as the alternative type and to MakeAlternativeLocal. That enum has no such member in this schema. Conceptually, the alternative that has to become local is the physical one, so both calls should take AlternativeType.PhysicalAlternative, and the comment should say so. The node-type arguments also change: the alternative action gets AlternativesNodeType.Alternative. For the scenario action, no enum member I trust is available, so I'll pass 2. I believe that is the scenario node type the undoable action expects, but I want to confirm it against how other scenario-add actions are constructed.

Other places need the same kind of correction. The editor-model side of the tool reads the active-topology flag by alternative type and builds the "none" and "current scenario" choices. The drawing helpers use outfall and boundary-condition ids. Those changes are happening alongside this one. I'll leave the hard-coded field id 21 in the active-topology lookup as it is, since nothing here says it is wrong. Its pairing with the conduit type should still be checked once this compiles.

Tests should pin down the choice filtering. From a manhole, only conduits survive, and a diverted conduit is dropped. From a catch basin, only gutter links survive. Each layout type must produce the matching calculator. After the tool runs, the new alternative should be a physical alternative, attached under "Physical" to the new scenario and local to it. The case where upstream and downstream nodes are the same should still report UpstreamDownstreamNodesSame.